The template import and export code in the add-in uses misspelled local names such as `selectetScreen`, `selectetFiles`, `selectetScreenFile` and `selectetFile`. The "Screen" part is also misleading, because these variables hold template names and template file paths, not screens. That makes the import loop and the export path harder to read and review. The names should be spelled correctly and describe what they hold. Importing templates, the replace prompt, copy retries, list entries and exporting must all behave exactly as they do today.

The import routine opens a multiselect file dialog titled "Import template". For each chosen file it takes the name without its extension for the list entry and the full file name for the copy target under `sourcePath`. If the target already exists, it asks whether to replace it, and answering No stops the whole import. Otherwise it calls `File.Copy` with overwrite in a retry loop that sleeps between attempts. Finally it adds the extension-less name to `CurrentListbox` unless an equal entry is already there. The export routine takes the selected list entry, builds a source path from the working folder, `TemplateName`, the entry and the `fileExtention` argument, and builds a matching target path in the folder the user picks.

Nothing here is functionally broken. The problem is readability. `selectetScreen` holds a template name, `selectetScreenFile` holds a template file name, and `selectetFiles` and `selectetFile` are misspellings of ordinary words. A reader has to translate each name before following the flow. That matters most in the import loop, where the extension-less name and the full file name sit next to each other and are easy to confuse. I am renaming them to `selectedTemplate`, `selectedTemplateFile`, `selectedFiles` and `selectedFile`. This keeps the name-versus-file distinction visible and matches the dialog title. Similar local-name cleanups are happening in other files of the add-in, so these names should read consistently with them.

I am keeping this strictly to renaming locals. The same code has other oddities. The retry loop's `Debug.Print` text talks about `Directory.Delete` even though it copies files, that message concatenates the whole array rather than the current file, and the parameter is spelled `fileExtention`. Changing log text or a parameter name goes beyond a local rename. The parameter could matter to callers that pass it by name, so that needs a separate look. Mixing those fixes into a pure rename would make it harder to confirm that behavior is unchanged.

The main risk of a rename is a collision or a missed use. I need to check that no field or other local in these methods is already called `selectedTemplate`, `selectedFiles`, `selectedTemplateFile` or `selectedFile`. A silent shadowing could change which value is read. Every use has to change together. That includes the `Path.GetFileName` and `GetFileNameWithoutExtension` calls, the target path, the `MessageBox` text, the copy source, the debug message, the duplicate check, `Items.Add`, and both path builders on the export side. The compiler catches any missed reference to an old name, since those identifiers will no longer exist. The user-facing prompt keeps its text apart from the variable name, so users see the same message.

Verification is about showing nothing changed. The project must build. A manual import of several files should still copy them, still prompt on an existing file and abort on No, and still add only one list entry for files that differ only by extension. Exporting the selected entry should still write to the same target path. If tests exist around the list handling, they should pin the entry name as the file name without its extension and the duplicate-suppression rule.